The same lookup, "all modules of a given type across every part of the ship", is written out twice. Once is in the generic Module accessor and once in the warp-coil selector. They should share a single helper that returns a list, so the two lookups can't drift apart.

Right now Module<T> flattens ship.parts with SelectMany over FindModulesImplementing<T>() and then calls ElementAt(index). Coils repeats the same SelectMany expression for SW_ModuleWarpCoil, adds ToList(), and indexes it with int.Parse(words[1]) - 1. The duplication is small, but it is the core way this class finds modules. If one copy changes, say to filter parts or change ordering, the other silently diverges.

I'll add a public ModulesOf<T>() that returns a materialized List<T>. Both callers can then use it: Module<T> indexes the list, and Coils takes it directly. Returning a List rather than IEnumerable fits Coils, which needs indexing and returns a List anyway. It also lets other code reuse it. The cost is that Module<T> now builds the whole list before indexing instead of walking lazily, which is negligible for ship part counts. An out-of-range index now raises ArgumentOutOfRangeException from the list indexer, where ElementAt raised its own out-of-range error, so failures still surface. A test should check that Module<T>(i) equals ModulesOf<T>()[i], and that Coils with and without a coil number still selects the same coils.